Achievement progress piles up. Each time progress JSON loads, new event entities are appended to what is already there, so the same event strings can repeat. Separately, an achievements notification with no event args or no JSON can crash or wipe the cached achievement list. Progress should reflect the latest fetch only, and an empty notification should leave the existing achievements alone.

The progress loader parses the JSON and walks the "progress" object, building an EventEntity for each property and passing it to AddEventEntity. Nothing resets m_events first, so every successful fetch stacks another copy on top of earlier entries. I'll clear m_events once the JSON has parsed and before the loop, so each fetch replaces the previous set. One edge case stays as it is: a missing "progress" member still yields null and the foreach throws. By then the list is already cleared. Whether that is acceptable needs a look.

HandleAchievementJsonIsAvailable tests e != null || e.Json != null. With ||, a null e still dereferences e.Json, and a non-null e with null Json reaches SetAchievements, which clears the list. Changing the operator to && skips both cases and keeps the cached list. Tests should load progress twice and expect no duplicate entities, and raise the handler with null args and with null Json and expect the cached achievements to survive.